The template selection dialog in the VEGASQuickRender code has its layout comments numbered "1.", "2.", "3.". The numbering adds nothing and will drift out of order as controls are added or moved. Strip the numbers so the comments simply describe each section.

The method that builds the template picker form sets up a header label showing the project's width, height and frame rate. It then creates a panel of buttons, with the width measured using a bold Segoe UI font, and puts a centered Cancel button below the panel. Each block has a comment starting with an ordinal. Those ordinals are an ordering that nothing enforces. If someone inserts a control between the label and the panel, the numbers become wrong or have to be renumbered by hand, which is pointless churn.

I'll keep the descriptive text of each comment and drop only the "1.", "2." and "3." prefixes. I'll leave the comment wording, control creation, sizes and positions exactly as they are. This is comment-only, so runtime behaviour is unaffected and there is nothing new for a test to pin down. I may glance at other comments in the file for the same numbered style, but that is optional.